The RedShift PL/pgSQL parser does not build as one class. Its partial pieces disagree on the namespace they live in, two pieces each declare their own PHRASE_ARRAY_EMPTY, and several rules compare against recovery-mode and visibility values that do not match what the rest of the PgSql parsers use. The goal is for every piece of the parser to compile together and to follow the same recovery behaviour and node visibility as its sibling parsers. Until then, RedShift scripts get no working PL parser for completion or error highlighting.

Right now this piece wraps its members in a `namespace Devart.DbForge.LanguageService.PgSql` block. The piece that carries the rules shared with PlPgSqlParser declares `public partial class RedShiftPlParser` with no namespace at all. Partial declarations only merge when they sit in the same namespace, so as things stand the compiler sees two unrelated types. The other changed RedShiftPlParser piece also drops its namespace block. I am putting this file in the global namespace too, and I am adding the same single line of using directives that the other pieces carry. That keeps `Devart.DbForge.LanguageService.PgSql` reachable, so PgSqlParserBase and PlPgSqlParser still resolve. The line repeats a few usings that already follow it, such as System and Antlr.Runtime. That is probably only a duplicate-using warning, not an error, so I leave the existing ones in place.

The second clash is PHRASE_ARRAY_EMPTY. Here it is null, described as a decision point with no phrase candidates and treated like suppressed reporting. The other piece defines it as an array holding EMPTY_INT_ARRAY. One class cannot carry both members, and the two values are not even the same. I am dropping the field from this file, and it goes from the other piece as well. I still need to confirm that every remaining reference to PHRASE_ARRAY_EMPTY resolves to a single definition, probably one inherited from the base, and that its value still means "suppressed" wherever a rule relies on that. The summary comment above it stays, so it will sit directly over PHRASE_ARRAY_339, and I should check whether it still reads sensibly there.

The third problem is the enum members. Every optional-alternative decision here falls back to `ConfirmLookAheadTokens(-1, true)` when `recoveryMode` is `Devart.DbForge.SyntaxErrorRecoveryMode.DelayPreview`. Every finally block clears `synpredHelper` at `backtracking == 0` under the same condition. The shared-rules piece and RedShiftSqlParser both test `SyntaxErrorRecoveryMode.Full` for exactly this behaviour; RedShiftSqlParser is switching from `Disguise` to `Full`. I am aligning all of these on `Full`, written without the qualifier now that the using line covers it. Likewise the statement rule opens its node with `VisibilityState.Always`, while the sibling dmlStatement uses `VisibilityState.Visible`, so I am switching it to match.

I considered keeping the namespace and adding one to the new shared-rules piece instead. But that piece and the other changed RedShiftPlParser piece both already use the global-namespace, single-using-line layout, so matching them touches less. I also considered leaving the fully qualified enum names. They add nothing once the using line is there, and the short form matches the other pieces.

The control flow itself stays the same. CreateNode still happens before the try. CloseNode still sits inside the inner try, so a SourceChangedException while clearing predicates still skips it and leaves the node open. The select rule still closes selectNode in its finally, and the EndFormatSelectStatement and EndAddingAlias pairings are unchanged. Only the mode and visibility values change. One comment still says the cache is cleared "only in DelayPreview mode", and its wording should get a look once the condition reads `Full`.

The first check is simply that RedShiftPlParser compiles with all its pieces merged and no duplicate members. Beyond that, a test should parse a statement in Full recovery mode and pin down three things: synpredHelper is cleared when leaving a rule at backtracking 0 and not during speculation; an unmatched optional token (for example, a token other than 633 at alt603) confirms the lookahead instead of raising an error; and the statement node is created visible.